When the "irrigation not applicable" flag on the rice GHG form changes, the change history records it under a property path that includes an extra "riceGhg" segment. Other rice properties are recorded directly under the form name. The flag's entry should follow that same path format so it lines up with the form field and displays correctly.

GetChangedPropertyRice builds change-history entries for a RiceGhg model. Every other call under the passed-in formName hangs its path directly off that name: "{formName}.riceData", "{formName}.riceResult", and the fields, which use formName itself. The IrrigationNotApplicable bool is the odd one out. It appends ".riceGhg.irrigationNotApplicable". The caller probably already passes a formName that points at the rice GHG section, so the segment is doubled and the path won't match the client's field key. The flag's change then probably fails to show against the right control.

I'll drop the extra segment so the path is formName + ".irrigationNotApplicable". I'm not touching the caller, because the sibling paths show formName is already correct and changing it would break riceData, riceResult and fields. I'll still check that nothing downstream depends on the old path string. A test should flip IrrigationNotApplicable between old and new models and assert that the recorded property name is exactly formName plus ".irrigationNotApplicable".